The guard checks in the action executors compare `sessionInfo` and `project` against empty strings by calling `.ToString()` on them first. When either is null, the check throws instead of simply failing. We want plain string comparisons, consistent with how `userName` is already handled, to reduce noise and avoid needless exceptions.

Right now each guard is `userName != ""` combined with `sessionInfo.ToString() != ""` and `project.ToString() != ""`. If `sessionInfo` and `project` are strings, which is probably the case given that `project` is passed straight to `helpDesk.GetInfo` and `ticketsMgr.GetInfo` in string-argument positions, then `.ToString()` adds nothing. It also dereferences the value, so a null throws a NullReferenceException. Without it, a null simply passes the `!= ""` test and the guard lets it through. I'm dropping the calls so all three checks look the same. I'm deliberately not switching to `string.IsNullOrEmpty`, to keep the behavior narrow and match the existing `userName` check.

I still need to confirm that both parameters are declared as string in every method. If one is an object, the comparison becomes a reference comparison, which would be a real regression. The same pattern appears in the sibling executor file, so I'll change both together. A test should show that empty values skip the block as before and that valid values still enter it.